When importing a mail from the server fails before its MailImport row is saved, the half-made row stays pending on the data context. A later save on that same context can then write it or fail again. A failed import should leave nothing pending behind, so that subsequent imports save cleanly.

In the catch block, the code logs the failure and then cleans up only when `item` is non-null and `item.MailImportId > 0`. That path deletes the related data, deletes the MailImport row through `DeleteAllOnSubmit`, calls `SubmitChanges`, and sets `item` to null. The case where `item` exists but has no id yet is skipped, because the comment assumes nothing has been written. That assumption is probably wrong. The entity is likely already attached for insert on `dataContext`, so the pending insert survives and the next `SubmitChanges` on this context picks it up.

I'll add an else branch for a non-null `item` without an id. It calls `DeleteOnSubmit(item)` so the pending insert is discarded, then nulls `item`. It deliberately does not call `SubmitChanges`, since there is nothing to delete in the database. Querying by id, as the saved-row branch does, would not work here because no id exists yet. I also need to check that `DeleteOnSubmit` on an entity that was never attached does not throw, or guard against that. A test should make the insert fail, run a second import on the same context, and assert that only the second row is saved.